The test rig can only wait for an output's current value. Tests of the shared device link need more than that. They must confirm that an output such as the device-ready flag took a value at some point after a given moment, even if it has since changed again, because a transient pulse can come and go between polls. The rig should also expose a general "wait until this condition holds" helper that other test fixtures can reuse.

Today the Rig's WaitFor polls Program.Get(output) every 20 ms until it equals the expected value or the timeout passes, then asserts on the current value. That works for settled outputs, but the new bench fixture has to start the host program by sending MAIN.ENABLEMODULE 1 and confirm that MAIN.DEVICEREADY went to "1". That flag may only pulse, and after a restart it may already have been "1" before, so reading the latest value either misses the pulse or passes on a stale one. What I need is the output's history. I'll subscribe to Program.OutputChanged in the constructor, before Start, and enqueue each (name, value) pair into a ConcurrentQueue, since the host raises changes from its own threads. Mark returns the queue's count. Saw checks only the entries after that mark, so older values can't satisfy a newer wait.

I'll pull the polling loop out into a public static Until(condition, timeout) so WaitFor, Saw and the bench's received-line checks all share one loop. Until only waits; it doesn't throw. WaitFor, Saw and the bench's Received assert afterwards, so their failures still read as xUnit assertions. Tests should show that Saw passes on a value that has already been overwritten, and fails on a value seen only before the mark.